Tests that need the game to see a network connection currently reach into the ad wrapper with reflection, setting its private m_HasInternet flag or stopping its coroutines. That is brittle and bypasses the game's real connectivity check. Whether the game sees the network also depends on the machine running the tests, so results vary between a connected and a disconnected machine. I want the world set up by the tests to decide connectivity deterministically and per test, offline by default. No request should ever leave the machine, and a test should be able to wait until the game has actually observed a connection.

Right now the shared World helper resets the host, seeds the random generator and makes a temp save folder, and it has no say over networking. The game's connectivity checks go out through the default HTTP stack, so their result depends on the machine. Several test files work around this by using reflection on IronSourceEventHandler: they poll m_HasCheckNetworkDone and then force m_HasInternet, or they stop all coroutines first. That couples the tests to private fields of the ad wrapper. It also leaves other checks, such as the leaderboard's, untouched.

Instead, in World's static constructor I start a TcpListener on loopback at port 0. I set HttpClient.DefaultProxy to it before any request is made, so every check that uses the default proxy ends up at my responder. The accept loop and each connection run on background threads. A connection reads the request head up to the blank line, then answers "200 OK" when a volatile Online flag is set and "503" otherwise, always with Connection: close. Online answers increment Answered with Interlocked. Fresh resets Online to false and Answered to 0, so offline stays the default. I prefer this over a fake inside the game because it exercises the real check path and works for every caller at once. One caveat: it only holds if the game's requests honour HttpClient.DefaultProxy, and I still need to check that for each one.

Tests then set World.Online before loading the scene and call Checked. Checked runs Until, which gives about five seconds of 10 ms sleeps plus single frames, waiting for Answered > 0. It then sleeps briefly and runs two frames so the coroutine picks up the response. The Menu, Play and Shop helpers gain an online parameter, and the reflection Online helpers go away. The leaderboard poll loop uses Until as well. The ad, second-chance and boost tests should still pass with online: true, and the "no internet connection" popup should still appear when the flag is left off.